The generated runtime-class marshallers' ConvertToManaged methods cast the marshalled result through an intermediate object before casting to the projected class type. That step does nothing. We want the generated projection code to use a single direct cast to the class type, so the output is cleaner and easier to read.

Every generated ConvertToManaged, for example the one in CortanaActionableInsightsOptionsMarshaller, calls WindowsRuntimeObjectMarshaller.ConvertToManaged with the class's callback type. It casts that result to object and then to the projected class. The result is presumably already a reference type, probably object, so the inner cast to object changes nothing at runtime and only adds noise. The simpler form is a single explicit cast to the target class. I need to confirm the return type first. If it were a sealed, unrelated type, dropping the cast through object would turn a legal cast into a compile error.

The same template produces every class marshaller: the Cortana types, the Maps.Guidance types and more. So I will change the writer in the generator, not edit individual outputs, and then regenerate all projections. Behavior should stay the same, including null passing through and a failing cast still throwing. A test should check that the generated projections compile and that a round trip of a runtime class still returns the right managed instance.